When a user edits an activity and marks attachments for removal, the attachments are deleted straight away while the edit is still being checked and assembled, before the save transaction begins. If anything fails before the save, the attachments are already gone while the activity is unchanged. Attachment removal should happen as part of the save itself.

In the edit-activity branch (taken when isAuthor && isEditable && (haveRoleInTicket || isIncompleteDiaryEmail)), when AttachmentsToDelete is non-null the code records the tDocument.liDocumentActId property on caa and then calls DeleteAttachments(AttachmentsToDelete) immediately. That call runs well before scope.BeginTransaction(), in the middle of building the change, and the branch goes on to do further work on recipients and other fields. Any exception or early exit in that stretch leaves the documents deleted but the activity not saved, and the deletion is probably not covered by the transaction at all.

I want to keep the decision where it is but move the action. I'll declare a local bool, false by default, set it where the deletion call sits today, and call DeleteAttachments right after scope.BeginTransaction(), before the role-dependent save logic. Declaring it ahead of the edit branch means it stays false when that branch is skipped, so nothing is deleted for non-authors. The caa.AddProperty call stays put. A test should confirm that a failure before the transaction starts leaves the attachments in place, and that a normal edit still removes them.